When a controller fails partway through building the online configuration coordinator, only the form is cleaned up. The controllers already built stay undisposed. The accessory configurator also is never released on normal disposal. Every controller that gets created should be released on both paths, so that no resources are left behind.

The constructor builds a series of controllers inside a try block: mainFrameInfo, mainFrameDiag, slotConfigurator, accessoryConfigurator, asuMountingController, matrixController, selectorController and eventLogConfigurator. If one of them throws, the catch disposes only configForm and rethrows, so the controllers built before the failure leak. Separately, the coordinator's Dispose releases mainFrameInfo, mainFrameDiag, slotConfigurator and eventLogConfigurator, but it skips accessoryConfigurator. That is a plain omission.

In the catch, after disposing the form, I go through all the controller fields as IDisposable and dispose each one that is not null. Fields not yet assigned are still null, so the null check covers a failure at any point. I prefer this to nested try blocks or per-field checks because it is short and matches the sibling coordinators, which get the same treatment. In Dispose I add accessoryConfigurator next to slotConfigurator. I should check that each controller's Dispose tolerates a half-initialised view. A test should make a later controller throw, then assert that the earlier ones were disposed and the exception still propagates.